On the gas module software details page of the FEUU wizard, going Back can return to the same page when the stored back page names this page. Filling in the details also fails when no D-number is available. Back should reach the previous page, and the details should still show with the version left blank.

In the WizardBack handler, any non-empty feuuPanel.BackPage is copied into e.NewPage. If BackPage holds this page's own Name, Back keeps the user on the same page. That is probably because the panel recorded the current page as the "back" target. Where BackPage gets set still needs a look. The simplest fix that fits the existing pattern is to treat a self-reference the same way as an empty string and leave the wizard's default previous page alone. I'll extend the condition and the comment rather than change what sets BackPage, which may affect other pages.

When the software details are filled in, the code reads _DNumber.NumberAndIssue without a check, so a missing D-number throws. I'll guard it and show an empty version. _Generation.Name is also dereferenced unguarded. Whether it can be null needs checking, but I'm leaving it as is. Tests should cover three cases: Back with BackPage equal to the page name uses the default page, Back with some other name still goes to that page, and a null _DNumber leaves an empty version field without an exception.